When a control host switches to a different description before the old one has finished loading, the late ControlReadyToUse from the old description still lands in the host. It can show the wrong control, and it unsubscribes the host from the new description, so the right control never appears. The same handling in the EngineeringDesktop hosts needs the same fix. Detaching the contained control also leaves the host holding a reference to it. Anchored controls flicker or go missing during initialization. Plain URI descriptions also never get their UriChanged hooked up.

Right now Description_ControlReadyToUse unsubscribes from whatever hostedControlDesc holds when the event fires, not from the sender. If hostedControlDesc was replaced after the subscription, the host removes its handler from the new description and stays subscribed to nothing useful. It then goes on to insert args.Control from the stale description. When hostedControlDesc is null, nothing is unsubscribed at all. I'll unsubscribe from the sender, so the handler is truly one-shot per subscription. Then I'll return early unless the sender is reference-equal to the current hostedControlDesc. The two handlers in EngineeringDesktop have the same pattern and need the same two steps.

DetachContainedControl removes innerControl from panel.Controls and returns it, but the field keeps pointing at it. The comment even says the host still references it. Later code that checks innerControl could act on a control the caller now owns. I'll copy the control to a local, remove it from the panel, clear the field, and return the local. I'll also fix the comment so it says the host no longer references it.

The init workaround hides any non-fill control until DockInnerControl shows it after sizing. For anchored controls, the anchors already govern layout, so hiding them only causes flicker or leaves them hidden. They should be skipped too. In the property-change wiring, IsSubclassOf(DFLHostedURIDescription) is false for an instance of exactly that type, so UriChanged is never hooked for it. Testing against the HostedURIDescription base type covers it. The cast to DFLHostedURIDescription that follows still needs a look, in case some other subclass of the base type turns up there.

Tests should cover several cases. The first swaps the description and then raises ControlReadyToUse from the old one: the host must ignore it, still react to the new one, and be unsubscribed from the old one. The second raises the event twice from the same description and checks that the handler runs once. The third detaches the control and asserts the host no longer holds it. The fourth checks that an anchored control stays visible during initialization. The last checks that changing the URI on a plain URI description reaches ControlProperty_Changed.